The integration fails when the machine's current culture uses a date separator other than '/', as German does. The point date is written out with the current culture's separator and then read back expecting '/'. So the time parse throws, or the Date column holds a string in an unexpected form. The conversion should give the same result on any machine, whatever the regional settings.

Today `date` and `time` are built from `pointDate` and formatted with "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss" through plain ToString. In a custom format the '/' is the culture's date separator, and ToString uses the current culture. `time` is then parsed back with ParseExact under en-GB, which expects '/'. Under a culture such as de-DE, ToString probably writes '.', so ParseExact throws a FormatException. `date`, which goes into `linhaNova["Date"]`, would also carry the local separator. The existing comment even admits the code needs a current culture whose separator is '/'.

I could switch to InvariantCulture everywhere, or escape the slash in the format. But ParseExact already pins en-GB, so the smallest and most consistent fix is to pass that same en-GB culture to both ToString calls. Then formatting and parsing agree no matter the thread culture, and I can reword the comment to match. I leave the TimeID rounding alone. The test should run the integration with the thread culture set to de-DE and check that it completes with the expected results.